Signing out of the app leaves the phone registered for push messages under the account, so a signed-out device can keep receiving that user's notifications. Separately, once the QR card has downloaded and registered the user's signed pass, there is no way to pick up a pass that later changes on the server. Signing out should unregister the device. Pulling to refresh on the QR card should fetch the current pass and show its new code.

Today the account tests only prove that the QR card downloads the signed pass, shows the barcode "E0001 (QR_CODE)" and records one entry in "account-pass-registrations" with serial "E0001-2026". Nothing checks what happens when the stored pass changes afterwards. The legal-documents test ends on LegalPage and never signs out, so nothing checks the "account-devices" collection after logout. I want both behaviours pinned down in these tests. The app-side work, unregistering the device on logout and re-fetching the pass on swipe-down, probably lives in the app's account and QR page code and still needs a look there.

For logout, I extend the existing test rather than writing a new one, because it already has a signed-in session on the account screens. I go back, tap LogoutButton, wait for LoginPage, then "wait" so the asynchronous unregister call can finish before I assert that "account-devices" is empty. For the pass, I rename M19 to cover registration and refresh. Inside the store lock I change the first pass's barcode message to "E0001-B", swipe down on QRCode, and wait for the "E0001-B" text. Waiting on the new text matters, because asserting right away could still see the old barcode.